The launcher's readiness check lets Windows Vista through, because any Windows major version of 6 or higher passes. The .NET 6 desktop runtime does not run on Vista, so users there are told they are ready and then fail later. Only Windows 7 and newer should pass. The runtime download addresses should use https. Product versions with a pre-release tag such as "12.5.1-preview" should be compared by their numbers. Today they make the check give up and call the app new enough.

`WindowsOk` only checks `OSVersion.Version.Major >= 6`. Vista is 6.0 and Windows 7 is 6.1, so both pass. I want to compare the whole version against `new System.Version(6, 1)`. That is a single, readable comparison, and it handles build numbers correctly: 6.1 with any build is not less than 6.1, while 6.0 with any build is. Adding a minor-version check next to the major one would work too, but it is easier to get wrong. A form and the other launcher class each have their own copy of `CheckVerionWindows` with the same `Major >= 6` test. Those need the same rule so the screens and this helper agree. The two runtime URL constants move to https, as do the download addresses used elsewhere.

In the version comparison, the code cuts a product version at '+' when the '+' is not at the start. It appends ".0" when there is no dot, then parses. A suffix like "-preview" survives the cut, so parsing throws, and the catch returns true. That means any pre-release build counts as new enough, whatever its numbers say. I plan to keep only the leading run of digits and dots with an anchored regex after the '+' cut. "12.5.1-preview" then becomes "12.5.1". A string with no leading digits, such as "+abc", becomes empty, then ".0", which probably still fails to parse and falls back to true as before.

Tests should cover these cases. Windows 6.0 fails, and 6.1, 6.2 and 10.0 pass. For the product version, "12.5.1-preview" and "12.5.1+abc" compare as 12.5.1, a bare "12" compares as 12.0, and a non-numeric string still returns true.